When the overtime entrance plays for the home team (my team ID 1), the camera never hands control back after the sequence ends. It stays on the begin-show camera instead of returning to follow mode. The entrance should finish cleanly so that normal play resumes with the follow camera.

Update_AddtionType_1 drives the overtime entrance, and a sibling update method has the same structure. When the last shot is reached, each sets curCameraIndex to 0, separates the ball and returns true, and the Finish case keeps returning true. No RevertAll runs on that path. The caller probably reads true as "still running", so the camera stays on CAMERABEGINSHOW indefinitely. The second method branches on CharManager.Instance.mMyTeamID == 1, so the home-team case is a likely place where this shows up.

I want the end branch to call RevertAll and return false in both methods, and Finish to return false as well, so that every later tick also reports done. Only changing Finish would not be enough, because the first end tick would still return true without reverting. I also need to update the comment that describes the old behaviour. A test should start a match, send SWITCH_SCENE_STATE with PBSCENE_STATE_ADDITION and MOVIE_TYPE_ADDTION1, and check that the camera enters CAMERABEGINSHOW. It should assert that mMyTeamID is 1, require CAMERAFOLLOW within 400 frames, and check that no exceptions occurred.